The socket, HTTP and worker-thread tests each poll with their own hand-written loop of 500 or 100 tries, 10 ms apart. That is about five seconds or less, so they fail for no real reason on a slow or loaded machine. We want one shared wait with a more generous limit.

Each test file waits in its own way. The socket tests have a private Until that runs a frame and sleeps, capped at 500 tries. Receive and the connect wait each do the same with net.onUpdate. The HTTP Run helper copies the loop, and the thread test sleeps up to 500 times on data.isDone. The disconnect test gives only 100 tries on isConnected. All of these tie the limit to an iteration count, so real time depends on how long each step takes. They time out when other threads are slow.

I'll put a static Until(done, step) on TestGame that takes a 30 s wall-clock deadline and asserts at the end. A FramesUntil(cond) wrapper runs Lua conditions, reading a non-true or nil result as "not yet". Tests that only wait for another thread pass an empty step. The HTTP timeouts and RunUntil's own limit should go to 30 as well, so that neither one trips before the shared wait does.